The InputType handling of the text box filter keeps a static regular expression that every text box shares. Each InputType change overwrites it, but the filter never reads it. This leftover state suggests that one control's setting can affect another's, and the comment about unknown names points readers to it. I want it gone, with filtering working exactly as it does now.

Today OnInputTypePropertyChanged skips blank values. For any other value it resets the private static _RegEx to null, and for "numbers", "letters" and "file" it builds a new Regex from the matching pattern. It then calls TextBoxFilter.SetFilter with the same pattern string, which runs OnFilterPropertyChanged and hooks the input handler. _RegEx is private, and nothing else reads it, so it is write-only. Because it is static, it only holds whichever text box last had its InputType set. The one thing that gives it meaning is the comment that says an unknown name "leaves _RegEx null".

I am removing the field, the reset to null, and the three constructions. A per-instance regex would only keep state that nothing uses. The pattern already reaches each control through the Filter property. I am also rewording the comment so it says an unknown name sets no pattern. That keeps the note that Filter is then read as banned characters. The default branch and the blank-value early return stay as they are. A test should set InputType to each known name, in different letter case, on two text boxes. It should check that each box's Filter holds its own pattern, and that input is accepted or rejected as before.